When I step through records with the record spinner in the main window, a text field whose content is a macro keeps showing the value for the previous record, or for none. The macro should be evaluated against the record the spinner now shows, so each record previews correctly before printing.

Today the row-changed handler only checks that a frame table is attached and then sets _toolManager.SelectionLabelPos to _frameTable.RowIndex. That repaints the view, but the tool manager still holds whatever FieldDatas and FieldNames it had before. So macro text such as FLD("氏名") & "様" is evaluated against stale field values. My fix is to refresh both lists from AppShareCommand.ChangeFieldData just before setting SelectionLabelPos, so the repaint already sees the new record. I keep the early return for a null frame table, because RowChanged can fire before any table is attached. I need to check that ChangeFieldData works with null ref arguments in that handler.

The test writes a Shift_JIS CSV with two records, 山田 and 鈴木, then loads it through the update-DB menu handler. It inserts a text field, sets it to DataTypes.Macro with a macro on 氏名, and sets toolStripNumeric to 2. It then checks that the field's first FieldDatas entry is 鈴木. The temp file is deleted in a finally block.